Several scripts carry misspelled identifiers. In the enemy car scripts, the private CarCrash reference is named "carCarsh". Elsewhere there are names like "ChekcWarningIcon", "warnigIcon" and "distReposiion". These typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In this truck enemy script, the private field holding the CarCrash component is called carCarsh. It is assigned in Awake through GetComponent<CarCrash>(). Update uses it in two places to reset crashCheck to false once the truck is deactivated and moved back to the origin. The two places are the wall-crash branch and the one where localPosition.y exceeds 13. The name is just a typo. The field is private, so renaming it to carCrash only touches this class. Its uses are the Awake assignment and those two resets.

The same typo sits in the sibling enemy scripts (plain, SP, police, ambulance), and I'm fixing those together so the naming stays consistent. The public warnigIcon field on the map data likely needs a look for serialized or data-file references before renaming. The private field here has no such concern. Behaviour is identical, so a compile plus a quick check is enough. The check: a respawned truck can still be hit, meaning crashCheck is reset.